Setting the gauge value disposes the frame the picture box is still showing before a new one is ready. A repaint in that window, or an error while drawing, leaves the control painting a disposed image. The shown frame should stay valid until it is replaced, without leaking old frames.

Today the value setter disposes OffScreenBackground at the top of every assignment. But OffScreenBackground is the same object that was handed to OnScreenBackground.Image last time, because the picture box holds the drawn frame itself and not a copy. So the image on screen is disposed while the new clone is still being drawn. Any repaint before the reassignment will touch a dead image, and so will any exception caught mid-drawing that skips the reassignment. The comment near the end already says disposal should happen only after a replacement is prepared, but the code does not do that.

My fix is to stop disposing the shown image at the start. I dispose OffScreenBackground there only when it is not the image currently shown, which covers a frame left over from a failed draw. Then I set the field to null. After the new frame is assigned, I dispose the previously shown image, unless it is the same object as the new frame. If an exception happens during drawing, the old frame stays on screen and the half-drawn frame is cleaned up on the next assignment. A test should assign values repeatedly while forcing repaints and check that no invalid-image errors occur. It should also check that each replaced frame ends up disposed, and that a failing draw leaves the displayed image usable.